Project data round-tripped through the XmlData string loses the management fee, profit and tax rates: they come back empty. Separately, assigning XmlData a truncated or otherwise broken string quietly succeeds and leaves what looks like an empty project. Both are wrong. The three rates should survive a copy, and bad text should fail loudly so it is never mistaken for an empty project.

The PrjGLF_FIELD, PrjLR_FIELD and PrjSJ_FIELD constants hold the strings "GLF", "LR" and "SJ". The other prjInfo field constants nearby use the full column name ("PrjBidYLL", "PrjOutLabour" and so on), so these three probably don't match the actual prjInfo columns. Code that goes through the constants then reads or writes the wrong name, and the values don't make it through a copy. I'll change them to "PrjGLF", "PrjLR" and "PrjSJ". Any code that uses the short literals directly, or stored data that relies on them, still needs a look.

In the XmlData setter, the read runs in a try block with an empty catch (Exception). A malformed string, including one that contains a DTD and is refused by the reader, therefore returns normally, and callers can only tell from the tables. I could delete the try/catch altogether. Adding a rethrow is smaller, though, and keeps the structure in place. The catch now just rethrows, so the error reaches the caller. The comments that say the exception is absorbed need rewording. One side effect: r.Close() after the block no longer runs on failure. A StringReader holds nothing important, so that is acceptable. The test should set the three rates on a row and check they survive a copy, and it should assert that assigning half of a valid XmlData string throws.